The purchase invoices form shows too much placeholder clutter. The value labels in the row at y=240 (copy no, ID, provider balance, return no, user no, count no, entry no, branch code) display their own design-time captions, such as "Copy no" or "Branch code", until code fills them, so a fresh form looks as if it holds data. Several text boxes that only the code reads and writes (ids, carried line values, provider details, the barcode image and encoding fields, the record list) also show to the user. Three status-bar labels that sit before the provider's figures have no meaningful caption. The form should look clean and each field should make sense.

In the form's layout setup, each value label in the row at y=240 (LblCopyNo, LblID, LblProviderBalance, LblReturnInNo, LblUserNo, LblCountNo, LblGaidNo, LblBrCode) is given a text that describes the field, for example "Copy no" or "Branch code". A separate caption label sits beside each one (Label48, Label46, Label44 and the rest). So before a record loads, the value label repeats what its caption already says, and a user could read "ID" or "Provider balance" as real content. These labels hold values. Their starting text should be empty, so they stay blank until the code writes something into them.

The second issue is controls that the user has no reason to see. TxtID and TxtIDDe hold record keys. TxtQtyFill, TxtCostPrice, TxtTaxCode, TxtVat0 and TxtVat1 carry values from the current line. TxtCardNo, TxtTaxNo, TxtAddress and TxtMobielNo hold provider details that FrmDetailProvider edits. TxtImageLog, TXTBarcode, lblEncodingTime, txtEncoded, barcode and LisNo support image, barcode and list handling. All of them are added to Me.Controls and show up by default, which crowds the form and invites edits that the code does not expect. I plan to set Visible to False on them near the end of the setup, after the combo box items are filled and before ResumeLayout. One loop over an array of those controls reads more easily than seventeen separate lines. A short comment will say why they are hidden, so nobody later puts them back on screen by mistake.

I considered removing those controls entirely. The rest of the form probably still reads from and writes to them (the FrmDetailProvider link suggests so), and a hidden TextBox keeps its Text value. Hiding them keeps that behaviour and changes only what the user sees. I also looked at moving them off-screen, but that is fragile and leaves them in the tab order. A hidden control is skipped when the user tabs through the form.

For the status strip, ToolStripStatusLabel12, 10 and 19 come before the provider's maximum credit, credit period and discount figures. They need captions that name those figures, so I set them to "Max credit", "Credit period" and "Discount %". I set them at the same point in the setup as the visibility changes, so the status-strip edits stay together. That is easier to follow than spreading them through the earlier initialisation blocks.

Edge cases need a check. If any code calls Focus or Select on one of the hidden boxes, the call will do nothing, and I still need to search for that. Any code that shows one of these boxes again on purpose would undo the hiding, so I need to search for Visible assignments on them too. Blank value labels must not break code that parses their Text, for example reading LblID as a number before a record loads. I need to check whether anything converts those labels without first testing for an empty string. The Arabic combo items stay as they are.

A test should open the form with no record and confirm three things: every value label in the y=240 row has empty text, each of the seventeen listed controls has Visible set to False, and the three status labels carry the new captions. It should then load an invoice and confirm that the hidden boxes still receive values and that the labels fill as before.